Two behaviours are wrong or untested today. When the POS sends the special "show" request over the print socket, the settings window should open and the request must not be handled as a receipt. And when the shopper-scan prompt is dismissed without a scan, that should count toward auto-mute. The count must survive a restart. Once it passes the limit, new receipts should stop prompting, while reprints still go through. A valid scan or saving settings should clear it. Both behaviours need automated tests so they stay fixed.

The one socket test in this class builds the whole round trip inline. It opens a loopback TcpListener and uses reflection to set Program's private isRunning flag. It then runs Program.ProcessReceipt on a worker thread, writes four ESC/POS bytes, expects an 0x06 acknowledgement, shuts down the send side and joins the worker within 5000 ms. Only then does it check the job file. I now need a second test that drives the same socket path with different bytes. So I'm pulling the transport into a private Send(byte[]) helper and leaving the job-file assertion in the original test. That keeps the old test's meaning unchanged. The ACK check inside the helper also means any show request must still be acknowledged like any other job.

For the show request, the program should open the settings window on its own thread when it recognises the request, then return without processing a receipt. The test sends the ASCII framing with \u0002 and \u0003 around "showprint.sa", with learning mode on and the network flag set. It sets Program.lastReceivedPDT to DateTime.MinValue first. A receipt would probably stamp that field, so if it is still MinValue afterwards, the request was not treated as a receipt. I could call the settings handler directly, but that would skip the branch the POS actually hits. Going through the socket is the honest check.

Windows opened from background threads are awkward to reach from a test. I'm adding WaitForForm<T>, which polls Application.OpenForms up to 100 times with a 100 ms sleep and returns null if nothing appears. It is public because the connectivity tests need it too: they wait for an expiry prompt and then a SettingsForm while refreshIdToken runs. Every interaction with a found form goes through Invoke, since the form belongs to another thread.

For the no-action count, the plan is for Program to increment Settings.CurrentSettings.NoActionTime and save it when the scan dialog is dismissed. A valid shopper ID resets it to zero and saves, and saving the settings form also clears it. The test seeds the count at 3 with AutoMute on, writes an Aronium-style receipt to the jobs directory and shows a VirtualPyramidForm, which the scan flow probably relies on. It calls ReceiptHandler, finds the UserScanDialog and clicks CancelDialogButton by name. It then polls up to 50 times for noActionTime to move off 3.

Keeping the count only in memory would be simpler, but then mute would reset on every restart. So the test calls Settings.LoadSettings and expects 4 from disk. It then pins the filter at ReceiptFilter.IsValidReprintReceipt. With the saved count, a plain new receipt is rejected and a "REPRINT"-prefixed one passes. With a count of 3, the plain receipt still passes, so the threshold really sits between those two values.

Shared static state is the main edge case. Both tests flip ConnectionInfo.NetworkConnected, and the scan test also flips Program.isloggedIn. Both are reset in finally blocks, and the pyramid form is closed there, so later tests are not affected after a failure. The receipt text is built from the current year, so the parsed date stays plausible. The 4 and 5 day values give two distinct receipts. Elsewhere, other windows need a look for threading. The ListenerStatusMsg probably wants its own message loop. The receipt status form should stop forcing Cancel on close, so that a Retry reaches the caller.